The chart in fDeformo breaks once it has more than 126 curves. Curves from the 127th on, drawn as stars, down triangles, dashes and so on, take their colour from positions far past the start of the shared colour table. That probably fails or gives wrong colours. Each of those later blocks should cycle through the same colours as the earlier blocks, so that a colour repeats only with a different symbol. Separately, the colour-picker form's Label should always resolve to the Windows Forms control, so the form keeps building.

The curve loop gives each block of 21 curves its own SymbolType. In the first six blocks, LineCounter 0 to 125, the offset subtracted before indexing PublicSubsFcsVars.myColor brings the index back to 0 at the start of each block. The four blocks after that, up to 209, all still subtract 42. For a star curve at LineCounter 126 that means index 84, and the later blocks go higher. The colour table is probably sized for one block of 21. So once a dataset has enough columns, those curves either throw out of range or, at best, pick colours that do not follow the block pattern. The comment even states the restart only for "the first six blocks", which records the gap rather than a choice.

I am keeping the existing Select Case structure and fixing the offset in each of the four cases to that block's lower bound: 126, 147, 168 and 189. Collapsing everything into a modulo would be neater. But the ranges and symbols are laid out explicitly, and the Case Else red-diamond fallback past 209 must stay as it is. The comment becomes "in every block". The edge points are each block's first and last counter, for example 126 giving index 0 and 146 giving 20. The 189 to 209 block ends at index 20 as well.

In the colour form, the bare Label should resolve to the Windows Forms control. Another namespace the project brings in may also define a Label type, so I am qualifying it as System.Windows.Forms.Label to keep it unambiguous. A test should build a table with more than 127 value columns, at least into the star block, and check that loading the chart does not throw. It should also check that each curve's colour equals the colour at its position within its block.